When a weapon type has been permanently destroyed, every upgrade branch of that type is dropped when weapons are set up. A player who owns more copies than were destroyed loses all of them. Only the destroyed copies should be removed.

Right now the loop over `UpgradeManager.instance.currentGotBranchDataSOsList` skips a branch in two cases. One is when `MobileWeaponAccess.IsAllowed` rejects it. The other is when `IsWeaponDestroyed(thisWeaponType)` is true. That second check is all-or-nothing. One destroyed copy hides the whole type, so no prefab from `Resources.LoadAll<WeaponBase>("Prefab/weapon")` is ever matched for it. Other branches and copies of that type are lost as well.

I'll drop the destroyed check from this filter and keep only the platform check. I'll also update the comment so it says destroyed copies are handled by count. The subtraction then belongs where the instance count is known, which is probably `InitWeapon`. I still need to confirm that it subtracts the destroyed number and clamps at zero. Otherwise, removing the skip would bring destroyed weapons back. A test should check three cases: owning more copies than were destroyed leaves the difference, owning an equal number leaves none, and a weapon type with nothing destroyed is unaffected.